The data contract classes give each field definition an unsigned id, while everything that looks fields up (the switch cases, `fieldId` parameters, `getFieldAttribute`) uses a signed int. Field ids should be plain ints everywhere, so that lookups by id and the definitions agree with no conversions between types.

Today most contracts build their `Fdef` entries with unsigned id literals, such as 10550608U in this class's `getFieldDef` case and in its `getAllFields` list. The method receives `fieldId` as an int and switches on int case labels, so id and lookup key differ in type. Other classes convert with `(uint)fieldId` or `(uint)13471027`. I'm probably moving the `Fdef` id parameter to int, and then the unsigned literals and casts have to go. I'll drop the suffix and the casts rather than add an int cast at each call site, because the plain literal already matches the case label.

Every id here is well below int's maximum, so none changes value. The `getFieldDef` and `getAllFields` entries must stay identical, and every other contract class needs the same edit. A `using CoreDataContract` that is no longer needed can go. A test should check that each `getAllFields` id equals the `fieldId` that `getFieldDef` answers to.